After claiming a reward in the support screen, the list reloads by looking up the topic through the index of the last clicked menu button. If the menu list has changed since that click, the reload can show the wrong category or fail. The reload should always use the topic the user actually picked.

Right now `clickmenu` stores only the button index in `temgi` and starts `loadProcess` with `ducmenu[gi].type`. The post-claim reload later reads `ducmenu[temgi].type` again. That second lookup assumes `ducmenu` still holds the same entry at that index. If the menu is rebuilt or reordered in between, which I suspect can happen, the index may point at another topic or past the end. I want to capture the type once, at click time, in a new `temtype` field, and reload with that value. I am keeping `temgi`, since other code probably still reads it. The `nhanthuong` screen gets the same fix so both reward screens behave the same way.

There is one edge case. If the reload runs before any click, the old code used `ducmenu[0].type`, while the new code passes the default 0. The comment already says `clickmenu` must have run first, so I accept that. A test should click a category, change the menu contents, then trigger a claim, and check that `loadProcess` receives the originally clicked type.